Several toolbar and grid event handlers on the string's rounds screen have designer default names that say nothing about what they do. The handler for the refresh button is toolStripButton2_Click. The "update all rounds" button's handler is toolStripButton5_Click. The handler of the button actually named toolStripButton5 (clear all V·A records) is toolStripButton5_Click_1. This makes the code and the UI tests that invoke handlers by name hard to read, and easy to point at the wrong button. Handler names should match the controls they serve, and the tests should keep exercising the same buttons.

On the rounds form, toolStripButtonRefresh is wired to toolStripButton2_Click, which sends the MEMory:DATA:ROUNd? and REC:STRing:VA? queries. toolStripButtonUpdateAllRound is wired to toolStripButton5_Click, which switches to tabPageRound and calls DBManager.StringUpdateAllRound. The control literally called toolStripButton5 is wired to toolStripButton5_Click_1. dataGridViewRound's double-click goes to dataGridView1_CellDoubleClick. Local variables named issueItem hold a BRound or a BRecIm. I'm renaming each handler after its control and updating the designer wiring to match. I'm also renaming the locals to round and cell. The string list form gets the same treatment for its refresh and toolStripButton1 handlers.

The UI tests call handlers through Harness.Click with the method name as a string, so the compiler won't catch stale names. That makes this test file the risky part. Because toolStripButton5 keeps its control name, its handler takes over the name toolStripButton5_Click, which until now belonged to the update-all handler. Any test I miss that still passes "toolStripButton5_Click" would not fail for a missing method. It would quietly run the clear-V·A action instead of downloading all rounds. DownloadAllRounds, CellTabOpensHistory and ExportStringWorkbook, plus the cell history test elsewhere, must all switch to toolStripButtonUpdateAllRound_Click. The clear test's Confirm call must move from toolStripButton5_Click_1 to toolStripButton5_Click. The refresh click in DownloadAllRounds becomes toolStripButtonRefresh_Click. The string list tests have the same collision with toolStripButton1_Click, and I'll fix them the same way.

The existing assertions are the guard here, and they can stay as they are. The 24 BRecIm rows after update-all prove the right handler ran. The "Clear all V·A records" confirmation text and the zero V·A rows afterwards prove the clear button still maps correctly. I'll still search the whole project for the old handler names to catch any other string references.